When the daily free spin is granted from the spin wheel button on the map, the escalating buy-spin price does not go back to its starting level, so it stays high. The free spin should reset the purchase price, as it already does inside the wheel.

Right now, when the button sees that the spin-wheel event is ready, it re-registers the event hours and adds one spin through ItemManager.AddSpin. That is all it does. The wheel keeps a buyIndex, saved under BUY_INDEX_KEY, which sets how much the next bought spin costs. The comment on that field says each free spin should reset it. When the free spin comes through the button instead of through the wheel UI, the stored index is never cleared, so the next time the wheel opens it still shows the raised price.

My fix is to clear the stored index to zero in ObscuredPrefs at the moment the button grants the free spin. For that, SpinWheelUI.BUY_INDEX_KEY has to be public. I write to prefs rather than reaching into a wheel instance because the wheel may not exist yet. In the wheel's setup, configAdjustFactor should probably be read before Check(), so the price worked out on first display uses the right factor.

The tests should pin down two things. After more than a day passes, reopening the wheel gives one spin, and after spinning it the price shows the base step again, "20". A wheel opened with no spins should show "30", the price that is actually charged.